The ATSII sources carry many using directives for namespaces that are not needed, and some likely point at assemblies or namespaces that cannot be resolved. We want the using lists trimmed to what each file really uses, so the project builds cleanly.

This WinForms file pulls in a long list of AlraLio namespaces. These include IntelliTraxCore and its Utilities and Filters, IntelliTraxBCP.Data and Dialogs, DisplayInfoCenter, XML and Debugging. As far as I can tell, its code only needs System.Windows.Forms and System.Drawing, plus IntelliTraxBCP, the Scalable controls, Localization and ColorEnumerations. The extra directives add nothing. They probably also create dependencies on namespaces that are absent or unreferenced, which would break or clutter the build. I am keeping IntelliTraxBCP itself because the file probably still uses types from the root namespace.

The same cleanup runs across many other ATSII files, including a test that drops NUnit.Framework.SyntaxHelpers and the AlraLio.XdsIII.Mock namespace. A few program-owned types, such as ProfileViewModel and the TarTols data types, get skeletons under their ATSII namespaces so that references resolve locally. I prefer pruning to adding references, because these namespaces appear unused. The real check is that every file compiles with no missing-type errors, and the existing tests should still pass unchanged.